Managers want a group work report that shows, for each day, how much people, their devices, teams or everyone together worked compared with their expected work time, including away time and leave. The report is computed from published timelines. Today the server has no way to produce it.

The reporting module currently registers TagService, UntaggedTimeReports and RecentTagsReport as single instances. The new work summary pieces are DayWorkSummaryReader, WorkSettingsParametersReader and GroupDayWorkSummaryReport. Autofac has to know about them before controllers can take them as dependencies, so I register them in this module. DayWorkSummaryReader depends on ITimelineService, IActivityReader and WorkSettingsParametersReader. The settings reader probably reaches per-request data such as a database context, so I register all three with InstancePerLifetimeScope rather than SingleInstance. A singleton would capture scoped services and keep them past their request. I still need to check the lifetimes of ITimelineService and IActivityReader.

The new namespaces, ReportQueries.Work and ReportQueries.GroupWork, need using directives here. A useful test resolves GroupDayWorkSummaryReport from a built container inside a lifetime scope, which confirms the whole dependency chain resolves. Another test should check that two scopes get separate instances.